Across the Cymemex.Common code, types from the System namespaces are written out in full inline, such as System.Array, System.Reflection.MemberInfo and System.StringComparison, instead of being imported. This clutters the code and is inconsistent. The wanted outcome is short type names with the namespaces imported at the top, and no change in behaviour.

In the SDILReader instruction formatter, the ToString logic spells out System.Array.ConvertAll when it formats InlineSwitch targets. It also declares a System.Reflection.MemberInfo local for InlineMethod, InlineField, InlineType and InlineTok operands. The file already imports System.Reflection.Emit, but not System or System.Reflection, which is probably why the full names crept in. I will add using directives for System and System.Reflection and shorten those references to Array and MemberInfo. I prefer directives over aliases or leaving things as they are, because they match the style of the rest of the file and of the sibling files that get the same treatment.

The one risk is name ambiguity. Importing System brings many names into scope. Array and MemberInfo resolve uniquely here, so the compiler should accept them, but a build is the real check. The formatting output, the IL_ labels and the DeclaringType::member text stay exactly as they are, so the existing disassembly output tests should pass untouched. No new test is needed.